When a student finishes a check-up on the scanning form, the exam is saved, but the stored exam row does not reliably carry the results. The screen appears to show the surname, first name, course, group, each section's score and the two totals. The saved record may still come out empty or incomplete, and it gets no date. The saved exam should hold exactly what was scored: the date chosen on the form, the student's details, a score for each kind of question the test contains, and both totals. Teachers rely on these saved rows for later review.

After computing the per-kind sums and the totals, the handler calls AddNew on Εισαγωγή_εξέτασηςBindingSource. It then sets the Text of a set of labels: ΕπώνυμοLabel2, ΕνότηταLabel1, the Φωτοκουίζ and other score labels, and Total_Score__Label1. Then it calls the navigator's save handler. Those labels are probably bound to the new row, but writing a Label's Text does not reliably push the value back into the data source. A label never validates, so a binding that updates on validation probably never fires. The save therefore probably commits the row with its columns still null. Nothing sets the date column either.

I would rather write the values straight into the row than keep going through the controls. I can take Current from the binding source as a DataRowView and assign each column by name. That includes "Ημερομηνία" from ΗμερομηνίαDateTimePicker.Value, along with the names from ΕπώνυμοLabel1 and ΌνομαLabel1 and the course and group from the PQ1 labels. The bound labels then show whatever the row holds, so the display follows the data. Forcing WriteValue on each label binding would be the other route, but it depends on binding behaviour I don't trust across runtimes. The row is the source of truth anyway. The binding source is probably a child of the student's source, so AddNew should already link the row to the student found. The save handler should end the edit, but I still need to check that.

The numexN guards stay as they are. Kinds the test doesn't include are left null, not written as zero. The column names need to match the dataset exactly, including "Σωστό-Λάθος" and "Total Score %". A test should run a check-up and then assert that the saved exam row has the date, name and course, only the present kinds' scores, and both totals. The test harness probably has to tick Timer1 directly instead of pumping messages while this screen is open.